The popup code sets `POPUP_DEFINE.POPUP_STATE` and queues follow-up popups with bare numbers like 0, 4 and 10. Some files even need comments to say which popup a number means. This makes the queue logic hard to read and easy to get wrong, since a typo becomes a different popup. Popup references should read as the popup they mean. Behaviour, meaning which popup opens and in what order, must stay exactly as it is now.

Today `InGameMessagePopup` sets `POPUP_STATE` to 10 when it opens and to 0 when its close tween finishes. When it defers to another popup it closes and queues itself (10) and then the follow-up: 23 after the earlier branch, or 4 when `FBLoginButton` finds no connection. The other popups work the same way, e.g. 7, 18, 3, 43, 44, 63, 70. A reader has to know the numbering to follow any flow. I want named members on `POPUP_DEFINE`, such as `IN_GAME_MESSAGE_POPUP`, `POPUP_NONE` and `IN_GAME_CONNECTION_LOST_POPUP`, and I will use them everywhere these literals appear. I am not switching to an enum because `POPUP_STATE`, `Add`, `Remove` and `IsContain` all take plain numbers. Named values keep those signatures and this stays a pure rename.

Each name must equal the exact number it replaces, or the queue order and the `IsEmpty` blocker check will change quietly. Where one number plays two roles, I will choose the name by context. For example, 4 becomes a connection-lost alert after a reachability check and a net error after a server failure, and 3 is either the package coin shop or the coin shop. Both names must still resolve to the same value. I am leaving 23 and 21 as literals for now until I'm sure what they are. POPUP_DEFINE probably needs these names declared if it lacks them. To check the change, I should compare the queued sequence and the `POPUP_STATE` transitions before and after for the offline login path and the deferral path.